The host build scripts that assemble prefabs by hand overwrite list and event fields with fresh empty instances after adding the components, which adds noise and may discard defaults. The builders should leave these fields as the components already initialise them, with identical resulting prefabs.

In this file the team condition prefab builder sets `ItemList` and `UI_AllConditions` on `UI_WinLostConditionContainer` to new empty lists. The waypoint visualizer builder does the same for `ListRouteNodes`. Other builders do the same thing with `AdditionalNavObstacle`, `TentLimitlessExtraItems`, `ListPrefab`, the `TroopTeamMgr` lists, the `PathIndicator` grid and arrow lists, and the spawn's `OnMapLoad`/`OnGameEnd` events. I believe the component classes already initialise these serialized fields. In the hold range indicator case the existing code calls `.Add` on other lists, such as `ListObjects` on `GameObjectActiveSwitch`, without assigning them first. That suggests the pattern works, but I still need to confirm the field initialisers for each type I touch.

I'll drop the redundant assignments instead of building a shared helper, because nothing needs to change except deleting them. After that, the `System.Collections.Generic` and `UnityEngine.Events` usings can go where they become unused. This file may still need the generic using for other reasons. A test should build each affected prefab and check that these fields are non-null and empty, or hold exactly the items added after creation. For example, `PathIndicator` should still end up with 9 grids and 5 arrows.